The "restore XSM delay default" action does the wrong thing. Instead of resetting the XSM delay for the current sensor model and mux mode, it writes the per-model XSM delay value into the black-lines setting. It also overwrites the black-lines box, and the XSM delay box stays unchanged. Users who press it get their black-lines count clobbered and the XSM delay left unrestored. That corrupts the frame-rate calculation in a way that is hard to notice. Pressing it should put the right default XSM delay in the XSM delay box, leave black lines alone, and recalculate.

RestoreXsmDefault switches on m_mux_mode and, for cases 0 to 3, assigns the matching xsm_delay_muxN_char from m_sensor_info[(int)m_sensor_model] into m_black_lines. Each case makes the same assignment twice. After the switch it writes m_black_lines into m_tb_black_lines.Text and then calls Calculate. So the handler is wired to the wrong field and box, apparently copied from RestoreBlackLinesDefault. The unconditional write after the switch also means an out-of-range mux mode still rewrites the black-lines box with whatever m_black_lines already held.

The fix I want is for each case to write the chosen value straight into m_tb_xsm_delay.Text. That is the same form the sensor-setup code already uses when it fills the XSM delay box per mux mode, so both places behave the same way. I'll drop the trailing black-lines write entirely rather than move it, so a mux mode outside 0 to 3 leaves the XSM delay box as it is. I'm not adding a backing field for XSM delay. The box appears to be the source the calculation reads, though I should confirm that Calculate parses m_tb_xsm_delay and doesn't read some cached integer. The doc comment needs to describe the new behaviour.

The related changes matter for the edge cases. The loader now reads MUX_MODE before the mux GUI is set up, and the save routine now actually writes the MUX_MODE line. The P1300 mode-2 fallback and the 480 single-bank path now keep m_mux_mode in step with the checked button. Because of that, the switch here should see the mode that is really displayed. A test should check that for each mux mode the XSM box gets the matching per-model value, that m_tb_black_lines and m_black_lines are unchanged, and that an invalid mode leaves both boxes untouched.